When I build a subclaim inside my own claim, I can't add a second area that doesn't touch the first one. The "/land claim add" step should accept it so a subclaim like "Sheds" can cover two separate spots. Overlap with another owner's claim must still be refused.

The first area of a subclaim inside the owner's "Home" claim is accepted. A second, separate area added with "/land claim add" before saving is not, even though it also sits inside "Home". The cause is probably the validation that runs on added areas. It most likely treats the new area as overlapping the owner's own parent claim, or it requires the area to join the pending ones. It does not apply the rule the first area passed. I plan to run added areas through the same overlap check as the first area. Same-owner parent claims count as allowed containers, and other owners' claims stay blocking. I don't want to drop the check altogether, because the existing OverlapWithAnotherOwnersClaimIsStillRefused test has to keep passing.

The new test claims "Home", then starts "Sheds" without saving. It adds a 2×2×2 area at 12–13, well apart from the first area at 5–6. It then checks two things: the chat reply "Area added (8 blocks)", and that the saved "Sheds" claim holds exactly two areas.